The stage tests no longer fit how a stage starts. After GO on the map, the news now loads the picked stage's own scene. That scene shows its own news with a Next button, and only then does the equipment dialog appear. Our helpers still wait for the equipment dialog right after the selector's start button, so they fail or look at the wrong scene. The bonus-stage tests need to reach the bonus stage's own scene through this normal path instead of a pause-and-restart workaround.

Today PlayStage does everything in one go. It starts a new run, walks to the selector, presses the start button, and then polls up to 600 frames for the DialogEquipShip that the DialogManager holds. It then runs the optional coEquip action, presses BtnClose and returns Stage.singleton. With the new flow, the dialog found first belongs to the menu scene. The real equipment dialog only comes after the stage scene's news and its Next button, with a fade over. So I'll swap the wait for the shared helper that presses Next on that news and waits for the equipment dialog to show with the fade gone.

The bonus test also needs to act between reaching the equipment dialog and closing it. It has to check that Stage_Bonus1 is loaded and tune the TimeBomb. So I'll split PlayStage: the part up to the shown equipment dialog becomes its own method, which returns that dialog after the 30-frame settle. PlayStage then calls it, runs coEquip, presses close and waits 75 frames, exactly as before. That beats adding another callback parameter to PlayStage. The callers that take Stage.singleton should see no difference. A test should pin down that the returned dialog belongs to the loaded stage scene, for example that the bonus path lands in Stage_Bonus1 before closing.